The drawing code for the draw and discard piles checks for an empty pile by comparing against a bare -1. That magic number obscures intent and can silently drift from how the game model marks "no card". The empty-pile checks should use the model's named sentinel.

Right now DrawPile treats a pile as empty when game.DrawPileTop or game.DiscardPileTop equals -1, and the comment above the first check explains that -1 means empty. That literal encodes knowledge that belongs to the Game class. If the game ever represents an empty pile differently, this rendering code would draw garbage or skip a pile without any compiler help. The change only touches this file, so I'm assuming Game already exposes a NO_CARD constant for this purpose. I still need to confirm that it exists and that its value matches what DrawPileTop and DiscardPileTop return when the piles run out.

I'll compare both checks against Game.NO_CARD and update the comment to match. I won't move the emptiness test into the model as a property here, because that would spread beyond this file. Behaviour should stay the same as long as NO_CARD equals -1. A quick check that an emptied draw pile and an emptied discard pile each render nothing would lock that in. Other -1 comparisons elsewhere in the file are probably worth a look too.